In the menu, the road indicator (roadrd) for goals 62 through 65 only appears at money levels one step higher than it should. For example, a player on goal 62 with 2e33 money sees nothing. Each of these goals should show the indicator at its intended money threshold, so players aren't left waiting for a hint that should already be visible.

Right now menuctrl checks data.money against 5e33f for goal 62, 10e33f for goal 63, 50e33f for goal 64 and 100e33f for goal 65, and calls roadrd.SetActive(true) only when money is above that value. These thresholds look shifted by one step in the 1, 5, 10, 50, 100 ladder, probably because an entry was skipped when the chain was written. The simplest fix is to move each value down one rung: 1e33f, 5e33f, 10e33f and 50e33f. That matches the intended sequence and leaves the branch structure alone. I'll keep the strict greater-than comparison, and these magnitudes are well within float range. The surrounding goal branches still need a look to confirm the sequence really lines up.

For the test, I'll extend the existing roadrd scenario. It sets data.goals to 62 and data.money to 2e33f, waits 0.5, and asserts "shown roadrd". That value is above the new 1e33 bound but below the old 5e33 bound, so the test only passes with the new threshold.